The idle-timer helper in GameManager is named CheckNotInputTime, but it doesn't check anything. It zeroes the no-input timer and turns off the hint and finger prompts. Readers expect a query and misread the Update logic. Give it a name that says it resets the timer.

In Update, when a tutorial is running or the game state is not PLAY, I call CheckNotInputTime and return. During play I add Time.deltaTime to m_noInputTime and call the same method on a mouse-button-down. The method sets m_noInputTime to 0 and calls SetPlayHintAnimation(false) and SetPlayFingerAnimation(false) on the ingame data. So it is a reset, while its name reads like a check or a getter that compares against the 10 s threshold. I'm renaming it to ResetNoInputTime, which matches the field it clears.

This is a pure rename with no behaviour change, so the two call sites inside Update need updating. The method is private, so nothing outside the class should break. Still, I should search the project for the old name in reflection strings, SendMessage calls or Invoke calls, which a compiler won't catch. Nothing new needs a test, beyond confirming that idle prompts still appear after idle time and clear on a tap.